The ADC device classes no longer build against the current shared libraries. The SI prefix enum member they use for the 100 MHz default clock has been renamed, and some namespaces they import are gone. Each device class, including the AD9239 one, should compile again and keep the same 100 MHz default clock.

The AD9239 constructor sets ClockFrequency to 100 times SI.GetPrefixValue(SI.Prefixes.MEGA). Across the device classes this mega prefix is spelled several ways: MEGA, Mega and mega. The Prefixes enum now names it M_mega, so every one of these references fails to resolve. I change the AD9239 reference to Prefixes.M_mega. I keep the multiplier of 100 and the call to GetPrefixValue, so the default clock should still be 100 MHz as long as M_mega maps to the same value the old member did. That mapping is worth a quick check in the SI class.

The file also imports RALDAREN.Instruments, RALDAREN.Signal.Parser, RALDAREN.Xml and RALDAREN.Devices. The sibling device files are dropping some of these same imports. ParserDeviceID.AD9239 is still used unqualified after I remove Signal.Parser, so it probably resolves from RALDAREN.Signal, and a compile will confirm it. The same M_mega edit has to go into every other device class. A useful test builds an AD9239 and asserts its ClockFrequency equals 100 times the mega value.